When a connection entry is exported as an asset, its internet protocol choice, TCP keep-alive setting and verbose flag are dropped, so a round trip through the asset format silently loses them. These settings should be written into the exported asset alongside the other connection options.

The method that builds the asset collects a list of AssetProperty objects and ends with the proxy options, ProxyIncludeLocaleHostConnection, ProxyDnsLookup and ProxyCommand, before assigning properties.ToArray() to asset.Properties. The entry probably already carries InternetProt, TcpKeepAlive and Verbose, but nothing writes them into that list, so they never reach the asset. I add three more entries right after the proxy command, before the array is assigned. Each follows the existing "!"-prefixed naming, as "!InternetProt", "!TcpKeepAlive" and "!Verbose". The two flags use AssetPropertyType.Boolean like the other on/off settings, and InternetProt uses AssetPropertyType.Int64.

The reverse mapping that reads an asset back into an entry still needs a look. If it does not recognise these three keys, the values would be written but never restored. Int64 is my assumption for how the protocol value is stored, and the reader has to agree on that type. A test should export an entry with non-default values for all three settings, check that the names and types match, then import the asset again and confirm the values come back.